Several debug console commands have no test coverage. Nothing checks that `/learn <id>` teaches the player a recipe, or what it replies for an id that is not a recipe. The diagnostic commands `/saveind`, `/resetfeedback` and `/resethints` are also unchecked: nothing confirms they change the state they are named for or reply with the expected text. Tests should pin each command's visible effect and reply, so a regression in any of them is caught. Tests that touch global state should leave it as they found it, so later tests in the shared engine collection are not affected.

The player-facing command test in this class runs inside `InSession`. That helper loads the shipped definitions plus one extra item, the 50 HP plank 9601, and then creates Cid as a real world entity. There is no recipe among those extra definitions, so I cannot check `/learn` without first adding one. `ControlCommandTests.LoadDefinitions` already takes the plank's path and content. I will pass a second path and content pair, a recipe file, on the assumption that it accepts more pairs. That assumption needs a check against the helper. The recipe gets id 9602 and turns three planks into one plank. It sets `LearnIfAllIngredientsWereEncountered` to false so that encountering the ingredients cannot teach it as a side effect. The comment above the helper must then mention the recipe as well.

For `/learn`, the useful assertion is the effect on the player: `cid.KnowHow.KnowsRecipe` on the recipe looked up through `g.DB.GetRecipe(new AssetID(9602))`. The command's reply text tells me less. I also want the failure path, an id with nothing registered. 9603 fits because only 9601 and 9602 are added. I will pin the exact reply "9603 is not a recipe". I place these steps after `/runner` in the existing sequence so they share the same session and player.

The diagnostic commands need no world, so they belong in a separate fact that uses a plain `ConsoleCommandTests.Session`. `/saveind 1` flips the static `YGUISavingIndicator.SaveIndicatorDisabled`. Static state outlives the test and the class runs in the "Engine" collection, so I reset that flag to false in a `finally` block. I assert the reply "saving indicator: enabled" together with the flag being true, because that is what the command does now. The reply and the flag's name do not obviously agree. That mismatch is worth a separate look at the command, not something to settle in this test.

For `/resetfeedback`, I first put a non-zero value, "7", under `lastGenFeebackSentForVer` in `PlayerPrefs`. Then I check that the command writes "0". Starting from a value other than the target is what makes the test meaningful. The key's spelling has to match the one the command uses.

For `/resethints`, I get the `OpenCharPanel` hint entries through `TutorialHintEntryProcessor.GetHintEntry` and mark each one read. I then run the command, expect the reply "tutorial hints read state cleared", and assert that the same lookup returns entries again. That assertion depends on `GetHintEntry` leaving out read hints. It probably does, but I should confirm it before relying on it. If it does not, the check would pass even if the command did nothing.